The ignition settings class no longer matches its base class or the overlay struct it stores into. It pins its buffers through a `.First` member on the Wide, Medium and Narrow parts of its store, and calls request, send and raw-byte hooks under names the rest of the command classes do not use. The axis and value-table classes and the overlay structs are being moved to one convention. This class needs to follow so the project builds and the three ignition buffers keep their current byte layout and behaviour.

Today IgnitionService reaches its storage by taking `&ConfigStore2.Wide.First`, and the same for Medium and Narrow. It then walks the bytes with pointer arithmetic. Equals compares 16 bytes of Wide. The raw-byte override copies data[17] down to data[2] into Wide in reverse order. GetShift and SetShift index Medium, converting with a factor of 0.25 through BitHelper. The enrichment getter and setter index Narrow directly. WriteAll pins both Medium and Narrow and loops over ShiftValuesCount points. ResetDefaults calls RequestBlock with Code72Step9, and the single-value write calls SetRequest and then SendRequest.

The need comes from the shared pieces around this class. OverlayBlock is becoming an unsafe struct, and its nested one-field padding structs (Buffer16, Buffer8A, Buffer8B, each exposing `Data`) are going away. Those structs never exposed a `First` member anyway. ValueTable already talks to CommandBase through zcj, zci and zce, and AxisProvider is being moved to them. The names are unclear, but they are what ValueTable uses. The raw-byte hook is being renamed to ParseResponse in AxisProvider and ValueTable as well, so the base probably declares it under that name. IgnitionService has to line up with all of this or it stops compiling.

I'll pin the fixed-size buffer fields themselves, as in `fixed (byte* p = ConfigStore2.Wide)`, rather than bringing back a wrapper struct with a named first element. That matches how AxisProvider now pins Block, RpmPoints and InjectorTimes, and how ValueTable pins Payload. It also lets the struct declare its real lengths instead of padding through `StructLayout(Size = …)` and relying on the layout to reach past the single declared field. Renaming every call site to zcj, zci and zce and overriding ParseResponse keeps the dispatch the same as in the sibling classes. Keeping the old names as wrappers would only leave two vocabularies in place. The request bytes (Code72Step9 with length 20, and Code68Step9 with the point and the value two bytes further on) stay as they are.

Edge cases come down to layout. Wide must still hold the 16 bytes that Equals compares and that ParseResponse fills in reverse. Medium and Narrow must still hold at least ShiftValuesCount bytes each. Their field offsets in OverlayBlock must not move, because the device data is read through the overlay. The pointer indexing has no bounds check, so the range checks at the top of the getters and setters still guard every access. `fixed` on a fixed buffer also requires ConfigStore2 to sit in a movable field of the class rather than behind a property. That needs a check where CommandBase declares it.

A test should feed ParseResponse an 18-byte array and assert that Wide ends up holding data[17] down to data[2], with the first two bytes ignored. It should check that two instances with equal Wide bytes compare equal and differ after one byte changes. It should pin the SetShift/GetShift round trip, including the low-8-bit truncation. It should also confirm that the enrichment get and set hit the same Narrow offsets as before, and that WriteAll still sends one packet per point.